The operation files under Warehouse.AdvancedOperations.Business.Operations open with a long list of imported namespaces. Most of them are unused, such as Security, Projections, Tasks, Log and CompanySpecific. This clutters the code, hides the real dependencies and may keep the add-in from compiling cleanly. Trim each file to the namespaces it actually uses.

This file imports many namespaces beyond System, Mono.Addins, Warehouse.Business.Operations, Warehouse.Business.Entities, Warehouse.Data, Warehouse.Business and Warehouse.Data.Model. The extras include Warehouse.Business.Security, Warehouse.Common, Controllers.Configuration, Data.CompanySpecific, Projections, Entities.Task, Communication, Common.Utils, Log and Tasks. The code probably uses none of them. I am keeping the seven that the body relies on and dropping the rest. I am not fully qualifying types instead, because that would add noise. A sibling operation file has the same import block, and it gets the same treatment.

The risk is a removed namespace still supplying an extension method or type, or some of these namespaces not resolving from this project at all. The real check is that the project builds with no missing-type errors and no ambiguous references. Other files are being cleaned in the same pass, and some of them gain imports they actually need, such as Warehouse.Business.Entities, so each file's import list should be checked against what its body references.